In RefreshGridInfo, the local chapterid is only a copy of cellIndex, yet the open check and the button's event id both read it. Two names for one value make readers wonder whether it is a chapter id that differs from the cell index. Please remove that redundancy without changing behaviour.

RefreshGridInfo copies cellIndex into chapterid and then uses chapterid in two places. The first is the open test, where isOpen is false when the value is greater than maxPassLevel. The second is the eventIdExt, set to the value plus one. The first nearby comment describes the number as a 0-based index, so calling it chapterid is misleading. It suggests a separate chapter identifier, perhaps one taken from gameChapter, when it is just the cell position. I will drop the local and use cellIndex directly in both places.

The result has to be identical. I considered renaming the local instead, but a second name for a parameter that is never reassigned adds nothing. Nothing outside the method can see the local, so no other code needs to change. A test should pin down that with maxPassLevel 0, cell 0 is open and cell 1 is closed. It should also pin down that eventIdExt equals cellIndex + 1, so 1 for the first card and never 0.